The code that sets the three reward-stage progress sliders is cluttered with explicit float casts on the divisor. I want these expressions simplified to read plainly. The slider values each stage shows must stay exactly as they are now.

Each stage sets a slider from a float numerator divided by an int-derived divisor. The first stage divides the float `integral` by the first tier's `Point`. The second and third stages divide `stageIntegral` by the gap between two tiers' `Point` values. Each divisor is currently wrapped in a `(float)` cast. Because the numerator is a float, C# already promotes the int divisor to float. The cast adds noise and changes nothing.

The one real risk is the numerator type. `integral` is plainly declared `float`. I still need to check that `stageIntegral` is a float in both later stages. If it were an int, dropping the cast would turn the division into integer division and the sliders would snap to 0 or 1. The subtraction `point - rewardTier.Point` was always done in int before the cast, so its result does not change. A zero divisor still gives infinity or NaN in float arithmetic, exactly as before. A test should check that the slider values for a mid-stage score are identical before and after the edit, for example half of a tier gap giving 0.5.